The LifeBar script's ratio field is misspelled "pixelToLiveRatio". It should read as the pixel-to-life ratio so the code is clear to readers. The Update method also holds the new bar width in a needless temporary. The bar's behaviour must stay exactly the same.

Start divides maxWidth by the starting life to get a pixels-per-life-point ratio and stores it in a private field named pixelToLiveRatio. Update multiplies the current life by that ratio into a local newWidth. It copies the GUITexture's pixelInset Rect, sets the width and assigns the Rect back. The field name reads as "live", which is a typo for "life" and sits badly next to the life field. I rename it to pixelToLifeRatio. The field is private, so no other script or serialized inspector data depends on the name, and I only need to update the two uses in this file.

While I'm in Update, I drop newWidth and write the product straight into inset.width. The copy-edit-assign sequence on the Rect stays as it is, because pixelInset is a value copy. The arithmetic does not change, so neither does behaviour. That includes the existing assumption, noted in the comment in Start, that life is full and nonzero at Start.